In the washing scene, when the soap sits unused it starts to shake as a hint. If the player touches it and lets go while it is still shaking, the hints never return and the sponge tutorial never shows. A player who drops the soap this way gets stuck without guidance. Releasing the soap mid-shake should bring the hints back like any other release.

The flow: the plate reaches the washer, the faucet turns on, the plate is rinsed and moves to SoapPlace, and the soap becomes active. Left idle, WashGameplay sets its "shaked" flag and the soap shakes. A touch on the soap locks it (IsLocked becomes true). After that touch, the idle hint cycle probably stays off. The likely cause is that the release path only restarts the hint timer when the soap is not mid-shake, or that the "shaked" state is never cleared on release. Either way, TutorialController never gets a SpongeTutorial again. I still need to check how WashGameplay handles the touch-ended case while the shake is running. The fix should go where the release is handled: stop the shake, reset the flag and rearm the idle countdown. It should not be a special hint trigger added only for this case.

The test should repeat the exact steps in order: wait for "shaked", touch began, assert the soap is locked, then end the touch at the soap position. It should then require that within 10 seconds CurrentTutorial is non-null and is a SpongeTutorial, and that Host.Exceptions stays empty. That also guards against a null reference from stopping a shake tween that is still running.